The car-update code in WayLevel is hard to read because several local names say the wrong thing. The loop over level emitters uses a variable with the same name as a field of the class, so it is unclear which one each line touches. The two values handed to the car as motor and brake input are named as if they were left/right and up/down axes, under a comment claiming they are stored for next time. The trophy loop variable is misspelled. Please rename these so the names match what they hold, with no change in behaviour.

In the emitter pass, the foreach variable is called `em`, and the class also has a field `em` that receives `emitModeB` and `emitModeF`. The code tells them apart only by writing `this.em` for the field and bare `em` for the loop item. Both forms sit on adjacent lines, so anyone reading "this.em.emitModeB = em.emit" has to stop and work out which object is which. I am renaming the loop variable to `emitter` rather than the field. The field is probably referenced elsewhere in the class and maybe from other scripts, while the loop variable is local to this block. That keeps the change contained.

The same pass covers the back-axle check, which sets emit mode, grip, skid audio mode and water position. It also covers the front-axle check, which sets emit mode, grip and water position, and the snorkel/air-intake hydrolock checks against `WaterPosition`. The comparisons stay strict (`xmax >` and `xmin <`), so an axle exactly on a bound still matches nothing and the last matching emitter still wins. I am only changing the identifier. One thing I must watch is that every bare `em.` inside the loop gets renamed. Once the loop variable is no longer `em`, a missed `em.xmax` would bind to the field instead. That probably fails to compile because the field's type likely has no `xmax`. I still want to check each use by hand rather than rely on that.

In the input-mapping code, `leftRightInput` and `upDownInput` are assigned from `motorInput` and `brakeInput` depending on gear, and at the end they become `Car.motorInput` and `Car.brakeInput`. Nothing about them is left/right or up/down. The comment "Store current values for next time" is also wrong: they are fresh locals zeroed on every call. I will rename them to `carMotorInput` and `carBrakeInput` and replace the comment with one that says they are what the car receives, picked from the pedals by gear. The `brakeRelease = false` check must follow the rename and still test the brake-side value.

Every branch keeps its mapping. In reverse (`Car.gearInput < 0`), the car's motor takes `brakeInput` and its brake takes `motorInput`. In forward, the two pass straight through. The auto-gear branches set forward with motor from `motorInput` and brake from `brakeInput`, reverse with motor from `brakeInput` and brake zero, and forward with motor from `motorInput` and brake zero. There is a further `motorInput > GEARSPEEDMIN` branch whose body I should read to be sure it does not touch the old names in a way I miss.

In the trophy setup, `trofi` becomes `trophy`. The type is `Trophy`, but C# allows a local named like its type in lowercase, so `trophy.InitTrophy(PrizeTaker)` is unambiguous.

No other file needs to change, since all of these are locals. A test should pin down that behaviour is identical. For a given axle position and set of emitters, grip, `emitModeB`/`emitModeF`, skid audio mode and water position come out the same, and hydrolock still triggers when the relevant intake is under `WaterPosition`, including the snorkel case when upgrade 12 has status 3. For the pedals, each gear/speed case should still yield the same `Car.motorInput`, `Car.brakeInput` and `Car.gearInput`, with reverse swapping the pedals. Each trophy under "AllTrophys" should still get initialised.